The waypoint editor test that saves a list from typed coordinates and loads it back stores its file under the name "job" in the shared favourites folder. That name is generic enough that it probably clashes with another list name used in the same folder, so the test can pick up or disturb someone else's file and fail for reasons unrelated to the editor. The test should use its own distinct list name.

Today AddsPointsFromCoordinatesSavesAndLoadsThemBack deletes job.wps from Ui.Favourites. It then adds two points through BTNFROMCOORD, saves them with BTNSAVELIST and CREATE under the answer "job", and reloads them into an editor that already holds an "old" point, picking "job" from MAINPANEL and pressing LOAD. It checks the rows, the "1/2" count and DialogResult.OK. Last, it opens job.wps with FileShare.None to prove the loader closed the file. Because Ui.Favourites is a shared folder, a fixed name like "job" is probably also in use elsewhere. If so, the delete, the create prompt or the exclusive open can meet a file this test does not own.

I rename the list to "trip" in all four places: the initial delete, the save answer, the pick in the load panel and the final FileStream path. If any one of them is left as "job", the test breaks in a confusing way. I thought about a random name such as a GUID, but Ui.Pick selects the entry by its visible name, and a fixed readable name keeps the steps easy to follow. The delete at the start still makes reruns safe if an earlier run left trip.wps behind. It is worth a look whether any other test also uses "trip". The assertions stay the same: the saved points come back, the count is "1/2", the dialog returns OK, and the file is released after loading.